The account overview window no longer builds against the updated UI component library. It builds its loading placeholder and its error text by chaining the foreground-brush helper straight into the window content assignment, and that pattern no longer fits the helper. Both texts must still appear centered, with the same brushes as before.

Two places set WindowContent from a single chained expression: an FxTextBlock initializer followed by SetForegroundKey. One is the constructor placeholder "正在获取监控中心令牌，请稍候..." with "Brush.TextSecondary". The other is ShowError, which uses "Brush.DataRise". This only works if SetForegroundKey returns the text block. The library is being reshaped; other call sites are switching to new argument names on the dialog action and icon APIs. SetForegroundKey probably no longer returns the element, so the chained result is no longer a usable content value.

I don't want to add a local fluent wrapper or revert the helper's signature, since that would work against the library's direction. Instead, I'll create the FxTextBlock into a local, call SetForegroundKey on it as a separate statement, and then assign it to WindowContent. That keeps the text, the centering and the brush keys unchanged. I still need to check this file for other chained uses of the helper. A test, or at least a manual check, should confirm that the placeholder shows before loading starts, and that ShowError replaces it with the message in the rise brush.